The quest list's paging buttons ("← Strana" and "Strana →") always show in Czech, even when the UI runs in another language. The rest of the pager already translates, so these labels look out of place. They should follow the active language like everything else.

In QuestUi's paging row, the page counter label already passes its " questů" suffix through GaS.L.T. The two buttons around it, which step page down or up, reset scroll and call GUIUtility.ExitGUI, still take hard-coded Czech literals. So the counter follows the selected language while its buttons don't. The fix is to wrap both literals in GaS.L.T, using the same call and the Czech text as the lookup key, so nothing else in the row changes: the enabled conditions, widths and click handling stay as they are.

The arrows are part of the key, so any translation table needs entries for "← Strana" and "Strana →" exactly, arrows included. Those entries probably have to be added in the language files, and this still needs checking. If no entry exists, I expect T falls back to the key and shows Czech as before. That fallback is worth confirming.

A test should switch to a non-Czech language and check that both buttons show the translated text while paging still works.